A cube that should slide horizontally is sometimes treated as a diagonal or vertical move. This happens when its current y differs from the target row by a tiny floating-point amount. Horizontal detection should tolerate small drift, and movement math should be stated directly and consistently.

When a move starts, Cube sets moveHorizontal by calling Mathf.Approximately on position.y and the target y. That helper's tolerance is extremely tight. After earlier moves, a cube's y can be off by more than that, so a same-row move is probably misclassified. I'll compare the absolute difference against a fixed threshold of 0.001f instead. That is far smaller than one grid cell, so real row changes still count as non-horizontal. I'm also writing the distance as the magnitude of the difference vector, matching how MathUtils.DistanceVector2d computes it. The result is unchanged.

In the per-frame update, the else branch currently uses Vector3.MoveTowards. I'll replace it with stepping along the normalized direction by step. That form never clamps, so I need to confirm that the branch before it snaps to moveTarget whenever the remaining distance is within step. Otherwise the cube overshoots, or gets a zero-vector direction at the target. A test should pin down that a cube with y off by a small amount still moves horizontally. It should also check that a move ends exactly on moveTarget and calls onMoveDone once.